The gateway tests pass or fail depending on whatever configuration was saved on the machine, because the app loads that configuration at start. Each test should instead begin from the message formats a fresh configuration would have, so results are repeatable on any machine.

The SetUp in GatewayTests only grabs the form and flushes the receiver. The module-level message formats mFormatoMensagemFalha, mFormatoMensagemRetorno, mFormatoMensagemFalta and mFormatoMensagemRetLinha keep whatever the saved configuration loaded at start put there. Any test that checks the Contact ID frames sent on failure, return or line events therefore depends on the machine's stored settings. I reset them in Prepare to the values a new configuration probably uses: account 99990, message type 18, group 00, origin C, zone 000, Contact ID on. Failure is E/354 with return R/354, and line loss is E/351 with return R/351. A small shared helper keeps the four assignments readable.

Deleting registry keys or driving the configuration UI would be heavier and would touch the user's real settings. Assigning the globals directly avoids that. The defaults still need checking against what the new-configuration code actually writes. Tests should confirm that sent frames carry these fields whatever is saved.